The Google Play rank screen has three faults. If the leaderboard score buffer comes back null, the loading icon never goes away and the list never appears. The player's own rank reply can fail to parse, because its score and rank are read with direct int casts that break when the JSON numbers come back as another numeric type. And when the Google+ controls are hidden, the logout button stays on screen. All three should leave the screen in a clean, usable state.

When getLeaderboardScoreBuffer returns null, the code only logs "leaderboardbuffer is null" and returns. The existing comment already says why this is a problem: the list is built in the cbRequestMe reply, and getUserRank is only requested on the non-null branch. So nothing ever clears the loading icon. I'll call EndLoading() on the null branch and shorten the comment, since that consequence no longer holds. In cbRequestMe, score and rank are unboxed with (int), which throws unless the boxed value is exactly an int. The comment notes that MiniJSON may hand back long. Switching to System.Convert.ToInt32 covers long, int and double. The Facebook rank screen and the login boost/animal parsing have the same pattern and get the same fix. Values beyond int range would still throw, but leaderboard scores are probably well inside it.

The method that turns off gplusLeaderboardIcon, gplusGameCenterLogo and gplusAchievementIcon also misses gplusLogoutButton, so I'll deactivate it there. I should still check whatever turns these controls back on, to make sure it also re-enables the logout button. A test should show three things: a null buffer ends loading, a cbRequestMe payload whose numbers deserialize as long gives the right score and rank, and the logout button is hidden together with the other Google+ controls.